When the weather service answers with a reply that carries no weather data, the Weather page should show its defaults, the same as when no city is known. It should not fail or show broken values. The tests should cover this case, not only the no-city one.

The existing weather test starts with no known city, taps hlbWeather and checks that the page keeps its defaults: the title "Weather", "Now" in tbDay0 and an empty tbCondition0. It never exercises a real service reply that holds no forecast. The app's handling of such a reply probably still needs a look and a fix in the weather page. I can now point the phone's network at a stub service through ServiceAnswers, so I can feed it a 200 with an empty xml_api_reply element.

I'll widen the test to do both cases in sequence. It first runs the no-city case. Then it sets up the empty reply, goes back and taps hlbWeather again. I'll pull the checks into an AssertDefaults helper so both runs assert the same thing. The helper also checks that Phone.Page is still a Weather page, because the app must not have navigated away or crashed. The stub service is reset in Dispose, so other tests are not affected.